Two problems with sign sheets. Anyone can currently reassign a participant's place on a sheet to someone else, even when it is not their own place. That should need the delegation permission unless the current user is that participant. Also, when a preliminary control or an approval is accepted, the wrong next step can be set to "awaiting". This corrupts the order in which signers are asked to act.

The method that takes `oldParticipantRef` loads the participant with `SignParticipant.Get` and then walks `sheet.Nodes` to swap in the replacement. Nothing checks who is doing this. I will compare `ctrl.UserRef` with `Ragtime.Security.User.Current.Ref`. When they differ, I run `SignGatheringGuard().CheckPermission` with a `DelegateAction` before the loop touches any node. A user can still hand off their own slot without extra rights. The check has to come before the loop so that nothing is changed when it fails.

In the accept paths, the next node is found by taking whatever directly follows `node` in `sheet.Nodes`. That neighbour may have a different `SignAction`, or it may already be accepted, and it still gets `SignStatus.Await`. I will filter the search instead. For preliminary control, it looks for the first later node with `SignAction.PreliminaryControl` and `SignStatus.None`. For approval, it looks for the first later node with `SignAction.Approve` and `SignStatus.None`. One consequence is that `DateApprovalActual` is now set once no pending approver remains, even if other kinds of nodes follow. Another is that finishing the last preliminary control no longer puts the first approver into Await. I still need to check whether other code starts the approval stage.

Tests should cover these cases:
- Mixed action sequences and already-accepted nodes.
- The approval date after the final pending approver.
- Delegation by the participant themselves versus by another user without the permission.